The property accessors in the add-in's Globals class wrap each null check in a throwaway boolean named flag. Before throwing, they also assign the exception to a temporary variable. This makes simple set-once and lazy-initialisation logic harder to read. I want it written plainly, with behaviour unchanged.

Right now the setters for ThisAddIn and the factory each compute a bool flag from a null comparison against Globals._ThisAddIn or Globals._factory. They then test flag, assign the value when the field is null, and otherwise build a NotSupportedException into a local ex and throw it. The ThisRibbonCollection getter uses the same flag pattern before lazily creating the collection from Globals._factory.GetRibbonFactory(). None of these locals is used anywhere else, so they only add noise. Inlining the condition into the if and throwing the new exception directly gives the same control flow and the same exception type.

The set-once rule must stay exactly as it is. The first assignment goes through, and any later assignment throws NotSupportedException, including one made with the same value. The lazy getter should still create the collection only once. I'm giving the filter-fetching code the same cleanup, along with dropping its redundant ToList type argument. A test should pin down both the double-set throw and the single ribbon-collection instance.